The splash test means to prove that points and gas are granted only on the very first launch. Today its second launch happens in the same in-memory session, so it never shows that the "already granted" state survives a real relaunch. The test should simulate a fresh launch and have its name say what it checks.

The test loads Splash, runs a little over a second, and expects the Tutorial level. It then debits 4 gas, loads Splash again and asserts the gas balance is 6. The second load reuses the same host state, so the test passes even if the one-time grant is tracked only in memory. It does not show that the balance and the "first launch done" marker are saved and read back on the next start.

I will call UnityHost.Reset(Folder) before the second Load, using the test's own storage folder, so the next launch starts fresh and reads back whatever was saved. That is better than clearing a single flag by hand. The assertion of 6 then pins down two things: the earlier debit persisted, and no second grant happened. I will also rename the test so it says later launches go to the menu. The assertions that follow probably check the Menu level, and I still need to confirm that.